When an employee's department is changed, the attendance-side record still gets the department path from before the update. That leaves attendance data out of step with HR until some later sync. After an update, the attendance side should carry the employee's new department.

In the update path of this business object, the code loads the stored record into eoriginalbi and calls Retrieve. It then fills the attendance-side object _eremployeebi from this: position type, base salary, leave type and so on. The department is the exception. deptbi.GetParentDeptString is called with eoriginalbi.DEPTID, so the parent-department string it splits on '-' comes from the old department. The comment says this outright. That is why a department move never reaches attendance.

The fix is to pass this.DEPTID instead, which matches how every other field is taken. I still keep the Retrieve call because the later steps probably depend on the record existing. I update the comment to say the load now only confirms the record exists. Edge cases: if the new DEPTID has no parent string, the existing null check still skips the split. A test should move an employee to another department and check that attendance receives the new department path, not the old one.